After initializing the light curtain, re-reading the settings yields auxiliary output IDs (ProjectorAuxId, ReceiverAuxId) that are not in the cable's list of auxiliary outputs. The setting screen then cannot select them (e.g. P2002). After initialization, the read-back aux IDs should always be valid entries for the cable.

In the existing test, InitializeLightCurtain runs and the test checks only that it returns true and that the receiver's InterLockJoken becomes BlankingSync. It never reads the data back to see whether the auxiliary output IDs the device reports match entries in the cable definition. The cable setting test in the other file is being corrected too: the "Muting output" receiver aux now has No 2, not 3. That probably means the numbering in the cable definition data and the IDs written during initialization disagreed. The default IDs after initialization therefore pointed to nothing in the list.

I want the test to lock in the user-visible result rather than a specific number. So after initialization I re-read through ReadLightCurtainBC.GetLightCurtainAllData for SettingDataType.Light and get the CableInfo from SettingDataXml. Then I check that CableSetting.ProjectorAuxOutputs contains an entry whose No equals ProjectorAuxId, and likewise for the receiver side. The real fix is in the cable data and initialization code, which still needs a close look on both sides.